The internal-installation RF risk class, along with its sibling RF classes, still uses the old "zenlelix" naming for itself and for the framework types it relies on: the base object, component, app type enum, check result and type-id override. The framework and the sibling classes are moving to the "csi" prefix. Until this class follows, it no longer lines up with its base class and neighbours, and the project cannot build. The class should be renamed to the csi convention and should refer to the renamed framework types. Its behaviour, property names and stored object name must not change.

This class models an internal installation for the RF risk calculation. It derives from zenlelixObject and is built from a zenlelixComponent. It overrides zenlelixType() to return the cINT id from zenlelixApp.Types and getCheck to return zenlelixCheck.getTrue(). It looks up its structure and line through component.getObject, casting the results to zenlelixStrutturaRF and zenlelixLineaRF. The nested string converter and every Category attribute qualify static members through the class name zenlelixImpiantoInternoRF: the _ListofSPD, _ListofCldi, _ListofKs3 and _ListofUw lists and the catImpianto, catProtezione and catMisure constants.

The need comes from the base layer. The object, component, app, check and sibling RF types are taking the csi prefix, and the virtual type-id method is becoming csiType(). An override keeps compiling only if its name matches the base virtual, so leaving zenlelixType() here would fail to compile rather than quietly stop overriding. Every other reference to the old type names would also fail to resolve. The sibling classes ZonaInternaRF, LineaRF and ZonaEsternaRF get the same treatment, and this file needs to match them.

I'm doing a straight rename and not adding compatibility shims. Using aliases would have to be repeated in every file and would keep the old prefix alive. A thin zenlelixObject subclass can't help with the override, because the method name itself changes. A clean sweep leaves one consistent convention. That means renaming the class, its three constructors, the field types for _str and _line, the return types and casts in getStruttura and getLinea, the static add factory with its local variable, the setDefault calls that pass the type id to getObject and getNextName, and the class-qualified references inside the converter and the attributes.

Some things deliberately stay put. objectName() keeps returning "ImpiantoInternoRF", so anything keyed on that string should still match. The type ids cINT, cSTR and cLIN are only reached through the renamed enum holder, and their values are untouched. Property names, DisplayName and Description texts, the category strings, the icon index 1124, and the _PLD/_PLI tables all stay the same. The converter still switches on the same property names. The edsTextEditor, edsMultilineStringConverter, edsBooleanConverter, objStringConverter and selneNorDoubleConverter references keep their names. One thing still needs a look: whether anything persists or resolves objects by CLR type name, for example through reflection or serialized type names. If it does, files saved earlier would carry the old class name.

Beyond the sibling RF classes, other code probably refers to zenlelixImpiantoInternoRF directly. The factory or dispatcher that calls the static add method, anything that builds the class from a type id, and any report code that casts to it all need the new name. The renamed csiStrutturaRF also has to exist under that name for getStruttura to compile. A project-wide search for the old prefix should come back empty before I consider this done.

A test should check that the solution builds and that behaviour is unchanged. Calling add with a parameter array should give an object whose Num is the cINT count plus one, with Zone, Linea and Spd taken from the parameters and the list indexes. csiType() should return the cINT value, and getCheck should report true. getStruttura should find the structure at index 1, and getLinea should find the line whose Num matches Linea. The converter should still offer the same standard values for Spd, Cldi, KS3 and UW, and return null for any other property. The property grid categories should keep their existing strings.